When a resource plan is created for a project, the Construction Management row should start with the project's construction manager as its designer. Today it stays empty, because the code only recognises a row named "Construction Mngmnt", and the discipline is named "Construction Management". Users then have to fill in a manager the project already records. The row should pick up the manager again, and saving the plan should store that manager.

In the resource plan add page, each discipline WBS row is copied into the grid table. Only the row whose DisciplinesWBSName equals "Construction Mngmnt" exactly gets its Designer pre-filled. For that row the page fetches the project again through EProjectService.GeteProjectById and reads its construction manager. For every other row, and whenever the project or its manager is missing, Designer stays DBNull. A discipline named "Construction Management" never matches that literal, so the lookup is skipped. I could loosen the check to a case-insensitive or prefix match, but that could catch other disciplines by accident. The smaller fix is to compare against the real name, "Construction Management", and update the comment above it so it states the same string. The exact-match and DBNull fallbacks stay as they are.

The test should cover the whole path, not just the grid. It should set ProjectControl_ConstManagerId on a fresh project and insert a Base_DisciplinesWBS row named "Construction Management". It should then open ResourcePlanAdd.aspx for that project, fill the WO number and phase, and click save. It should assert that the "Save Successfully" script appears and that Resource_PlanDetail holds the manager's id as DesignersId for that project and WBS. That confirms the pre-filled value survives the save.